For UI objects, the position helpers in our base extensions read or set the wrong place. The getters for centre, left, right, bottom and top, and the matching setters, answer in the sprite's own local units. Those values have nothing to do with where the Image actually sits on screen. An Image with no sprite assigned also throws instead of working. UI panels therefore can't be aligned or moved by their edges or centre the way 2D sprites can. These helpers should report and place a UI Image by the area it really covers in world space, whatever sprite it shows.

Every UI branch in these helpers takes the first child Image and reads i.sprite.bounds. That covers the combined centre, the single-axis centres and the min and max edges. The setters do the same: they work out the offset between the object's position and those bounds, then move the object by it through SetPosXY, SetPosX or SetPosY. Sprite bounds are expressed in the sprite asset's local units around its own pivot. They know nothing about the RectTransform's position, its size, the canvas scale, or the object's scale. So for UI the "centre" comes out near zero no matter where the panel is. The setters then subtract a meaningless offset. And if the Image has no sprite, i.sprite is null and every call throws.

What a UI Image actually draws over is its RectTransform's rect. The rect is given relative to the pivot, in local units, and is placed and scaled with the object. So I want bounds whose centre is rectTransform.position plus rect.center scaled by lossyScale, and whose size is rect.size scaled by lossyScale. Using lossyScale rather than localScale picks up a parent canvas's scaling, so the result stays in world units. That matches what the non-UI fallback returns from transform.position.

The alternative the code hints at is to keep using the sprite and just transform its bounds into world space. I reject that for two reasons. The Image can stretch, slice or preserve aspect, so the sprite's extent is not what is drawn. And it still fails when there is no sprite. RectTransform.GetWorldCorners would also work. But it allocates or needs a buffer, and it gives four corners where I only want an axis-aligned box.

I'll put this in one small private static helper returning a Bounds. Every existing branch then swaps i.sprite.bounds for a call to it, keeping .center, .min and .max as before, so the call sites barely change. The setters keep their shape: the target minus (bound edge minus transform position), applied along the same axis. That is right now because the bound edge and the position are both world values. Some call sites compute the bounds twice. The cost is trivial, so I'd rather not restructure each method.

Edge cases need thought. Rotation is not handled: I scale by lossyScale and ignore orientation, so a rotated panel gets an unrotated box. That is acceptable for these axis-aligned helpers, but worth noting in the comment's spirit. Negative scale would give a negative size component. Bounds does not normalise that through its extents, so it needs a look if mirrored UI is used. A zero-size rect collapses to the pivot-offset point, which is sensible. Since nothing touches the sprite any more, a sprite-less Image simply works. The lookup still uses GetComponentInChildren, so a parent with a child Image measures the child's rect. Moving the parent then shifts the child by the same amount, which keeps the setter arithmetic correct as long as the child is under the parent's transform.

A test should build a canvas with a panel at a known world position and non-trivial size and pivot. It should assert that the centre and edge getters match the rect's world placement. It should then call an edge setter and read that edge back to confirm the round trip. One case should cover an Image without a sprite, which should no longer throw. The transition tests elsewhere already check that a UI panel ends back at its start position, and those should keep passing.